The nav bar and the menu decide where to go with bare integers such as 0, 1 and 2. Nothing ties those numbers to Product, serial number check or Contact Us, so it is easy to wire a row to the wrong screen or break one during later edits. Each of these checks should state by name which destination it means, with navigation behaving exactly as it does now.

In this fragment the three nav bar rows call ListItemClicked with 0, 1 and 2. After the switch, the code commits a fragment transaction only when position is not 1, because serial number lookup opens its own activity and leaves no fragment to show. These numbers only work as long as they match the numbering in the menu fragment's switch, and nothing in the code states that. The menu fragment is moving to a shared Fragments.Index enum (Product, SerialNoCheck, ContactUs and the others). So I want this file to use the same names, cast to int, both in the click handlers and in the guard before the transaction.

I keep ListItemClicked taking an int rather than changing it to the enum. That leaves every caller, including the logon path that passes a LoginType value, unchanged. The enum values have to stay 0, 1 and 2 for these three entries, or the switch cases here, which I'm not renaming now, stop matching. A test should tap each nav row and check the right screen appears. It should also check that the serial row starts SerialNoActivity without committing a fragment transaction.